In CycleFinder, the small per-node record used during the depth-first search is called `NodeInfo2`. The name says nothing about what the record holds or what it is for. The "2" suffix also hints at some sibling type that readers then have to go and look for. Anyone reading the lowpoint and numbering logic has to open the class to learn that it carries a DFS number and a low point. I want the type to have a name that says it is the depth-first bookkeeping for a node. Behaviour must stay exactly the same.

CycleFinder fills `nodeInfos` with one record per node by walking the graph's node cursor. It gives the target `t` DFS number 1 and low point 1, so the search from `s` never enters it and every other node numbers from 2. It then calls `AnotherNumber` from the source, and later compares DFS numbers of `v` and `w` to decide whether to unstack along parent edges. Every one of those places after the fill casts `nodeInfos.Get(...)` to `NodeInfo2`. That is a nested internal class with two int fields, `DfsNumber` and `LowPoint`, and an empty constructor. The name is the only problem. The fields already describe a depth-first preorder number and its lowpoint, so a name like `DfsNodeInfo` says what the thing is and drops the unexplained numeric suffix.

I could fold the two fields into a map of ints or a struct, but that would change how `nodeInfos` stores values and how the casts work. A pure rename keeps the data-provider usage, the reference semantics that `AnotherNumber` depends on when it mutates `pre_w` and `data_x`, and every line of the algorithm. It should stay a class, because mutating through the reference is how the low points propagate.

The places that must change are the class declaration and its constructor, the construction in the initialization loop, the cast for `td`, the cast on the initial `AnotherNumber` call, the `pre_w` parameter type, the `data_x` local, and the two casts in the DFS-number comparison. Because the class is nested `internal`, code elsewhere in the assembly could in principle name `CycleFinder.NodeInfo2`. That probably does not happen, but I should search the project for the old name before settling. Whether some other `NodeInfo` type exists nearby also needs a quick look, so the new name does not clash or confuse. The comments around the target numbering and the low point stay as they are.

No behaviour changes, so existing tests for the cycle finder are what pin this down. A cycle search between two nodes on a known graph, including one with self-loops, should return the same cycle as before. Compilation itself catches any cast I miss.